On the phone, opening a labour line for a technician whose record the phone does not hold fails. It should instead open like any other labour line: the description shows the technician, and the craft picker offers nothing, showing None. Field users need to see and edit labour that other technicians logged on the order. A regression test should cover this case.

When the labour line opens, the field provider builds the craft list. It calls GetAllCodesForListAsync with a filter string that interpolates tech?.VistaPRCo.GetValueOrDefault(). When the technician lookup returns null, the null-conditional makes that whole expression null, and it interpolates as an empty string. The query then ends in "VistaPRCo = " followed directly by ORDER BY SortOrder, which is malformed SQL, so building the line fails. A technician with no PR company already got 0 through GetValueOrDefault; only the missing-technician case breaks.

I could patch the interpolation alone. The better fix is to stop splicing values into the filter. GetAllCodesForListAsync gets a params object[] args that it passes to QueryAsync, its comment notes that ? marks take args, and the craft filter becomes "VistaPRCo = ?" with tech?.VistaPRCo ?? 0. Existing callers pass no args, so they should behave as before, but they probably deserve a look for similar interpolation. The test seeds a ServiceTech order line and an ActualTime for technician 6, who is not on the phone. It opens the segment's labour and asserts that the description reads Tech Six and the craft renders as <[None]>. That fixes the behaviour: no crafts match, and there is no error.